On the admin user add/edit page, the "username already used" check only matches exact case. An admin can therefore create a back-office user whose name differs from an existing staff account only by letter case, which yields near-duplicate logins. Usernames taken by back-office users should be refused whatever their case. Customer usernames may still be reused, as they are today.

Right now both branches of the submit handler compare c.Username == TxtUserName.Text. One branch handles edits, keyed on HF_UserID and excluding the user's own Id. The other handles new users. Each check is limited to customers that have some role mapping other than CustomerRole_Id 3. So entering "STAFF" when "staff" exists passes the check and saves a second row. I'll lowercase both sides in both branches so the comparison ignores case. That keeps the same LINQ shape, so the query probably still translates to SQL. I'd rather not rely on a case-insensitive collation or a StringComparison overload, because the provider may not translate those. The role filter and the self-exclusion in edit mode stay as they are, so shoppers' names remain reusable.

In the existing test I'll submit the staff name uppercased and still expect the "Username used please try another username" message. Db.CreateUser's return value isn't used there, so I'll drop that variable. The count assertion should compare lower("Username") against the lowercase name and expect exactly one row. That pins down that no case-variant duplicate was inserted.